In the import chemical data wizard form, the private field that holds the wizard's step controller is misspelled as "m_wizardControler", with one "l" missing. The field's type is correctly spelled WizardController, so the name reads as an error. It also makes searching for the controller across the form unreliable. Please correct the spelling of this field everywhere it is used in the form. The wizard's behaviour must not change: the same stepping, validation, rollback and commit must happen in the same order. This is a readability and consistency cleanup only.

The form keeps one private field of type WizardController, named m_wizardControler. The constructor creates it from userControlCount. The load path calls NextStep on it, either right away when a connection string is already present or after the input box returns OK. The Previous handler calls PreviousStep and the Next handler calls NextStep. UpdateWizard reads CurrentStep to find the matching MyWizardControlTabs. It calls RollBackGOTOStep when validation fails, checks IsFinish, IsFirstStep and IsLastStep to set up the buttons, and calls CommitStep once the page switch succeeds or RollBackGOTOStep in the catch block. Every one of these goes through the misspelled name.

Nothing is broken at runtime. The issue is the name: it differs from its own type name by one letter. That makes it look like a typo, and a search for "Controller" will not find it. Since the field is private, fixing the name is a local change to this one class.

I will rename the field to m_wizardController and update every reference to match. Some references use the "this." qualifier and some do not. I will keep each one as it is, so the rename stays easy to review and does not slip in a style change. I also considered giving the field a wider cleanup, such as making it readonly, since it is only assigned in the constructor as far as I can tell. I am leaving that out so this change stays a pure rename.

The main risk is missing a reference. Because the field is private, anything I miss will fail to compile rather than quietly bind to something else. The one thing to check is that no other member of the class already uses the name m_wizardController. If one did, a partial rename could compile but point at the wrong object. The field list near the top of the class holds only m_ProjectID, m_ConnectionString, m_FileName and the controller, so there is no clash there. I should still check the designer partial of the form, which probably holds the generated controls, to confirm nothing there uses the name. Reflection or serialization by field name is unlikely for a private WinForms field, but a quick search through the project for the old spelling is cheap and confirms nothing else refers to it.

No other code needs to change. The comments about skipping validation when going back, validating before moving forward, and committing only after a successful switch stay as they are, because the behaviour they describe does not change.

For verification, a build is the main check. A smoke test of the wizard should confirm that behaviour is the same: open the form with and without a preset connection string, step forward and back, fail a page's validation and see the step stay put, and reach the final step to see Next read as Finish and Cancel turn into Close. If there are automated tests around the wizard, they should pass unchanged. Any test that reached the field by its old name through reflection would need updating, though I doubt one exists.